Pausing a run freezes the game, but no pause panel appears, so there is nothing on screen to continue from or to quit the run. Pausing should show a pause panel. Its continue should bring the run back on its panel. Its return should unpause and leave the run the way the run's own return does.

Today _invoke_PauseGame only sets m_PauseGame and fires the ads, and _invoke_ResumeGame clears the flag. No panel changes, so the player stays on the frozen MAIN_PANEL. I am making pause bring in PAUSE_PANEL and resume bring MAIN_PANEL back. The pause panel then needs a return of its own. I give it a small PausePanelLogic component whose Invoke_Return first resumes, which clears m_PauseGame, and then reuses MainPanelLogic.m_pIns.Invoke_Return rather than duplicating the run-exit logic. Without the resume first, the flag would stay set after leaving the run. InitPanelLogic's pay cycle has to build PAUSE_PANEL with this component.

There is one side effect. MainPanelLogic.Update ticks the item cooldowns, and it probably stops running while another panel is shown. So I move that loop into GameUIController.Update, where it runs whichever panel is showing, and the pause still holds the items.

A test should cover these steps. Pause shows PAUSE_PANEL and resume returns to MAIN_PANEL. Then pause again and go into a shop and back out. The pause panel's return should then land on ITEMBEGIN_PANEL with m_PauseGame false.